LastModifiedDate is normalised to UTC twice when set through SetProperty across the business-object classes. The comments beside that code disagree about what happens to local and Unspecified values. Conversion should happen in one place, giving the same result as assigning the property directly.

Today the "LastModifiedDate" case in SetProperty writes DBNull when the value is null. Otherwise it runs Convert.ChangeType to get a DateTime and calls ToUniversalTime on it before assigning LastModifiedDate. According to the comments, the property setter then converts to UTC again. Because the first call already returns a Utc-kind value, the second call probably leaves it unchanged, so the extra call mostly duplicates work. It also splits the normalisation rule between two places. The comments describe the effect inconsistently: one says Unspecified input is treated as local on both conversions, another says a local value is treated as local once and then as UTC. That invites confusion. Rather than fix the comments, I let the setter be the single owner of the conversion. SetProperty only casts and assigns, and the misleading comments go with the call.

The same pattern appears in many entity classes, so every one needs the same edit. The DBNull branch stays as it is. I still need to confirm that each setter really calls ToUniversalTime; if one does not, its stored values would change. A test should set Local, Unspecified and Utc values through SetProperty and check that each stored value matches a direct property assignment.